The order-import code in lormeVan.Set.Zamowienia still depends on bralaVik.ERP.Dokumenty for order documents, lines and attributes. Those types should now come from the shared emo.SharedCode.webAPI.Order.Dokumenty definitions, so that every import path uses one common order model and builds against it.

This file brings in bralaVik.ERP.Dokumenty with a using directive, and MontazKompletow takes a List of bralaVik.ERP.Dokumenty.Linia. The order model is moving to emo.SharedCode.webAPI.Order.Dokumenty, and the other partial files of the same classes are being moved to it at the same time. If this file stays on the old Linia, any caller that passes the new line type into MontazKompletow fails to compile. I need the same type everywhere in the namespace.

The new Dokumenty appears to be a type whose nested classes are Linia, Dokument and Atrybuty, not a namespace. So I replace the old using with "using static emo.SharedCode.webAPI.Order.Dokumenty", which keeps the short nested names working. I also spell out the fully qualified Linia in the MontazKompletow signature, to match the sister files and keep the type unambiguous. Nothing in the method body should change behaviour.

Two things still need a look. One is whether the new Linia exposes every member the body reads. The other is whether anything else in this file relied on the old namespace. A build of the whole project is the real check. A test should confirm that kit assembly still queues components the same way.